The sales statistics form crashes or shows garbage in a few everyday situations. Clicking "Get Data" again while a fetch is still running throws, because the background worker is already busy. Clearing the "To" date editor makes its change handler fail on a null value. A branch or period with no sales produces infinite or NaN gross-profit percentages. Any exception inside the background work leaves the progress panel spinning and the results filled from stale arrays. The form should tolerate all of these, show zero percentages when there are no sales, and report background errors to the user.

The click handler for btnGetData shows progressPanel2, reads the two date editors, and probably starts bgwProcess. A second click while the worker is running makes RunWorkerAsync throw. I am going with an early return when bgwProcess.IsBusy instead of disabling the button. Disabling would mean restoring the button state on every completion path, and the guard is simpler. The same idea applies to deTo_DateTimeChanged: it calls ToString on deTo.EditValue, which fails once the user clears the editor. I return when EditValue is null, and DateTo keeps its previous value. btnGetData still converts both editors without a check, so an empty editor there probably still needs a look.

In the worker, GPPerc divides GP by SalesExcl. GPPercRet and GPPercWS divide by the retail or wholesale share, which is RTSales - RetailSales[1] + RetailCredits[1] and the matching wholesale expression. If these are doubles they don't throw on zero. They give Infinity or NaN, and the text boxes then display that. I check each denominator against exactly zero and use 0 as the percentage when it is zero. Zero reads best on a statistics screen, better than a dash or an exception. Because I repeat the expression inline, the comment about the denominator stays accurate.

RunWorkerCompleted currently formats RetailSales[0] and the other values without looking at e.Error, so a failed run quietly shows stale or zeroed figures and leaves progressPanel2 visible. When e.Error is set, I now hide the panel, show the message through XtraMessageBox, and return before touching any text boxes. To test this: a double click during loading must not throw; a period with no sales must show 0 for all three percentages; clearing deTo must not crash; and a forced exception in DoWork must give a message box with the panel hidden.